The HTTP service no longer lines up with the shared caching, metadata and header-translator types it depends on. The cache kind, the fetching and caching strategy values, the shape of the header pairs coming back from the context and version translators, and the serializer delegate signature have all moved on. The service needs to work against those types again, so that every verb still sends its method, path, authorization, version and context headers and body. GET and HEAD should still read from and store into the cache as requested. Token requests must still post form-url-encoded.

Right now the service builds its cache with CacheType.Memory under the name "default". GET and HEAD check FetchingStrategy.CacheOnly before going to the network and look up "http-" plus the hashed URL. After a successful response they store it only when the caching strategy is FollowHttpCachingRules. For headers, the service iterates over what _requestContextToHeaderTranslator.GetHeaders returns and reads named tuple fields, item.header and item.value. For the version it reads header.Value.header and header.Value.value from the version translator's nullable tuple. Every body-carrying verb takes a serializer typed as a Func returning a named (content, mimeType) tuple.

Those names belong to a surface that has since changed. The caching enums now use Local, GetFromCache and Cache. The cache tests already build options as FetchingStrategy.GetFromSource with CachingStrategy.DoNotCache, and they call CachingOptions.Default() and Refresh(). The context header translator probably hands back key/value pairs, so Key and Value are the members to read. The version translator's tuple seems to be unnamed now, which leaves only Item1 and Item2. So the cause is drift between this file and the types it consumes, not a behavioural bug in the request flow itself.

I could add aliases or shims to the enums and translator types so that the old names keep resolving. But that would spread two vocabularies through the shared library for the sake of one consumer. The cleaner route is to move this service onto the current names everywhere they appear. That means the constructor, both cache read paths, both cache write paths, the five context-header loops, the version-header helper, and the serializer parameter of every Post, Put and Delete overload that takes an input. I'll give the serializer a plain (string, string) tuple. Tuple element names don't affect conversion, so callers that pass a lambda returning named elements keep working.

One edge needs a look. The null-coalescing fallback after GetHeaders still creates a List of named (header, value) tuples. If GetHeaders now returns key/value pairs, that fallback has to agree with the new return type, or the loop reading item.Key will not make sense for it. I also need to confirm that swapping FollowHttpCachingRules for Cache keeps the same meaning in both the GET and HEAD paths. The code after the check still reads response.Content.Headers.Expires, so expiry handling looks the same as before. I also want to check whether the serialized content type still comes from the second tuple element wherever the serializer result is unpacked. That code probably still uses names from before.

Other places need updating too. Any helper in this file that uses the old enum members, such as the path that stores responses, must follow. The Doubles test fixture implements IHasher, the authorization, version and context translators, and the factories. That makes it a good check that this file matches the real interfaces. Anything else that constructs CachingOptions from the old enum values will need the same renames.

The tests should run against a real loopback listener, not a mocked handler. For GET, HEAD, both POST overloads, PUT and both DELETE overloads, they should pin the HTTP method and the exact path. They should check "Bearer tok" in Authorization, "2" in X-Api-Version, and the session and transaction ids in X-Session-Id and X-Transaction-Id. With input, the body must be the JSON of the item with an application/json content type; without input, the body must be empty. A token request must go out form-url-encoded. On the caching side, the tests should cover a future expiration being stored under its key, DoNotCache leaving the cache empty, and a missing expiration being treated as already expired and not stored.